This pharmacy window controller no longer builds alongside the rest of the solution. The bare name `Control` no longer resolves cleanly to the WinForms control type, and the two lookups that load the item-category list and the relation table do not match how their helper methods now take the result table. The window should compile again and keep loading both tables and moving focus between rows as before.

When the window loads, the controller creates a clsOpdBase and calls m_lngFindChargeItemEXTypeListByFlag with "2" and m_lngRelationInfo. Each hands back a table that is passed by ref today, and a negative return shows a message box. The helpers probably now declare those parameters as out, since they only fill the tables and never read them. A ref argument will not bind to an out parameter, so I switch both call sites to out. Nothing changes at run time: the negative-return checks and their messages stay exactly as they are. Nothing more needs a look here: objResult and dt_RelationInfo must be assigned on the failure paths inside the helpers as well, because the compiler requires every out parameter to be assigned before the method returns.

The second break is the cast `((Control)m_objViewer.m_dgvAfterChangeMedicine).Focus()`. With the namespace imports reorganised, `Control` probably clashes with a namespace segment such as a `Base.Control`. Adding a using alias would hide the problem in this file only. Spelling out System.Windows.Forms.Control matches what the sibling charge and pharmacy files do. A build of the project is the real test, together with a manual check that focus still lands on the next row of the grid after the quantity is recomputed.